In the forge's enhance flow, once a relic has been selected for enhancing, tapping an empty or locked slot in the relic list still gets handled as a tap on a relic. It should be ignored, just as taps on the relic being previewed or the one already locked in as the sacrifice are ignored, so nothing breaks or opens.

In the ENHANCE_SELECTED state, the tap handler only skips a tap when the tapped relic's _id matches curConsumingItemController's relic or curLockedInConsumingItemController's relic. An empty or locked slot probably has no relic, so tappedItemController.OurRelic is null. Reading _id then fails as soon as either controller is set, and if neither is set the tap falls through to the code meant for a real sacrifice candidate. The fix is a null check on OurRelic placed first in the same guard, so the short-circuit stops before any _id access. A separate flag for locked slots is not needed, since both empty and locked slots lack a relic. The existing id comparisons stay as they are.

Other states in this switch that read OurRelic may need the same guard, and I want to check them. A test should tap an empty slot in ENHANCE_SELECTED with no consuming relic, with a previewed relic, and with a locked-in relic. In all three cases the state must not change and no popup should open. Tapping a different real relic should still open its preview.